The internal method on DataTable that retypes a column to number storage is named `_64`, which says nothing about what it does. Callers in this file and in other parts of the codebase are hard to read and maintain. It should have a descriptive name that matches its siblings.

Today `_64(int columnIndex, double?[] values, string caption)` is the setter that, according to its summary, follows the text setter's rules while retyping the column to number storage. It starts by rejecting a columnIndex below zero or at or beyond columnCount. It is called from the parsing path, which turns strings into nullable doubles with double.TryParse and passes a null caption. It is also called from the `InvokeSetNumberColumn` shim. The shim's name already says "SetNumberColumn", and a sibling shim, `InvokeSetDateColumn`, sits next to it. So the clear choice is to rename the method to `SetNumberColumn`, which keeps the pattern consistent. Wrapping the method or aliasing it would keep the opaque name around, so I rename it outright.

The behavior stays identical: same signature, same internal visibility, same bounds check. Every call site has to change with it. In this file that means the parse path and the invoke shim. In another namespace, `SetGridDoubles` calls `ColumnTable._64`, and that call needs the rename as well. Other callers probably exist, so I search the whole project and build to catch any I miss. For tests, existing number-column tests should pass unchanged, including out-of-range indexes and null values.